Several tests build the downloaded feature config by hand. Each one writes the same directory path under the player's data, the same file name and the same XML wrapper. This repetition is noisy and easy to get wrong. Tests should be able to state just the settings they need in one short call.

PlayerWithBuildVersion in this file creates Scenario/Configs/Features/Experiment/NotPaying under player.PlayerData. It then writes feature_config.xml with a configName="Experiment" setting plus a Buildversion setting. The Royal Club big shop test and the lost levels offer test build the same file with their own settings. The cause is that HostRun has no way to describe a server-sent feature config, so each test writes the file itself. I'll add a fluent method on HostRun that takes settings as attribute strings. It writes one setting element per entry after the configName line and returns this, so it chains before Run. A method on HostRun fits better than a static helper in one test class, because three files need it and it already owns PlayerData.

PlayerWithBuildVersion then becomes a single expression, and the System.IO using in each test file goes away. The XML text must stay the same as before: two-space indent, a newline after each element and the closing tag. With zero settings it should write only the configName line. The existing tests already cover the same config content, so they should pass unchanged and confirm the behaviour.